During self-registration, the SMS verification code comes back from the server to the page, and the page compares it with what the member types. The code should reach only the member's mobile, and the server should decide whether the typed code matches.

Right now this page's sendCodeValidateSMSServer is a plain WebMethod. It builds an Autoregistro_Shop and hands the result of its sendCodeValidateSMS straight back to the caller. That result has been the six-digit code itself, so the browser holds the answer. I am changing sendCodeValidateSMS so it keeps "celular:code" in the session under CodeValidateSMS and returns 1. For that to work when the call comes through this page, the static method needs EnableSession = true, or HttpContext.Current.Session will not be available.

Validation then has to live on the server. I am adding a session-enabled static method that takes the mobile and the typed code. It compares the stored value with celular + ":" + code using Equals, following the existing mail validation. Several cases follow from this. If nothing has been sent, the value is null and the check is false. A code typed for a different mobile fails. A fresh send overwrites the previous code. The page's client script probably still calls with the old expectation, so it needs a look. Tests should pin that the send returns 1, a wrong code is rejected and the code actually sent by SMS is accepted.